Call sites that reach the game-wide managers use the long form `SingletonBehavior<InGameManager>.Instance`, and likewise for `UI.LoadMenu` and `PlayerActions`. Other code already writes `PauseMenu.Instance`, `TechTree.Instance` or `GlobalManager.Instance`. The long form buries the real logic in noise, especially in planet demand handling where one method repeats it many times. Please switch these accesses to the shorter `Type.Instance` form, including the instance-set registration calls. Planets, ships, trade-route nodes, tooltips and menus must behave exactly as they do now.

Planet reaches the in-game manager through `SingletonBehavior<InGameManager>.Instance` for several things. It uses it in the level-cap check, in registering demands and products as discovered, and in the game clock used for demand timestamps. It also uses it for the player company when a demand is satisfied, and for production and demand notifications in `AddFactory` and the demand-adding path. The demand-satisfied handler alone repeats the full generic expression five times within a dozen lines. That makes the actual arithmetic hard to follow: consumed count times item value, scaled by `GoodSalePriceMultiplier` and rounded, then money, delivery notice and tech resource. Nothing is broken here; it is a readability problem.

The same long form shows up elsewhere too. It is in the ship-buying button, `SolarSystem`'s bounds recalculation, the help tooltip's `{NewSystemCost}` substitution, and the produce and demand weight lookups in `Produceable` and `ResourceData`. It also appears in `TradeRouteNode`'s mouse position reads, `Spaceship`'s cargo particle pool, `PlanetGeneratorSpec`'s production and demand lists, and the `LoadMenu` and `PlayerActions` accesses. `GlobalManager.ResetGameCoroutine` already mixes the two styles side by side, with the long form for `LoadMenu` next to `PauseMenu.Instance` and `TechTree.Instance`. So the short form is clearly accepted in this codebase. I'll use it everywhere, including the static `RegisterInstanceSet` and `UnregisterInstanceSet` calls in the UI components.

This rewrite is only correct if each of these types derives from `SingletonBehavior<T>` closed over itself. If it does, `InGameManager.Instance` resolves through the inherited static member to exactly the same static field as `SingletonBehavior<InGameManager>.Instance`. The compiled behaviour would then be identical. I still need to confirm the base class of `InGameManager`, `UI.LoadMenu` and `PlayerActions`. I also need to check that none of them declares its own `Instance` or `RegisterInstanceSet` with `new`. A shadowing member would silently change which value the short form returns. I'd rather not add per-class convenience properties or a cached local in each method. Those would either duplicate the singleton logic or change when the instance is read, for example after a game reset.

I'll keep the existing null handling exactly as it is. The level-cap getter still treats a missing `PlayerCompany` as capped, through the short-circuiting `||`. The demand-satisfied path still dereferences `PlayerCompany` without a check, as it already does. Spotting or fixing that is outside this cleanup. The `timestamp < 0.0f` sentinel returning `float.MaxValue` also stays untouched, as does the early return when nothing was consumed.

Other files likely still use the long form for these or other singletons. I'll search the whole project for `SingletonBehavior<` and convert every call site that goes through a self-derived type. I'll leave the generic base class's own internals alone, since they have to use the type parameter. Any `SingletonBehavior<X>` where X does not derive from it in the self-referential way must stay as it is. The project must still compile cleanly afterwards, with no ambiguity warnings.

Since behaviour should not change, tests should pin down the existing outcomes rather than anything new. With no player company, a planet should report itself capped. Satisfying a demand with 3 items of value 10 under a 1.5 multiplier should still add 45 money, stamp the current game time and raise `OnDemandSatisified`. A duplicate demand should still raise nothing. The UI instance-set callbacks should still fire when the in-game manager is replaced, which checks that the shortened register and unregister calls bind to the same events as before.